The day-end form's data lookups in FrmDayEndProcess wrap their sort expressions in an extra, pointless pair of parentheses. This happens in the two staff-record lookups in Save_StaffMaster and in the existing-closing check. It makes those queries harder to read than the neighbouring code and suggests a grouping that doesn't exist. I'd like these three queries written in the plain form used elsewhere. Their results must not change: the same latest staff record is picked and the same date check decides whether a day-end already exists.

In Save_StaffMaster, two queries against db.Tbl_StaffMasters look up the most recent row. One filters on user name, company code and billing counter. The other filters on company code and counter only. Both pass the key selector to OrderByDescending as ((Function(i) i.ID)). The day-end check does the same with ((Function(i) i.DayEndDate)) on context.DayEndProcesses. In VB a parenthesised lambda is still the same lambda, so the inner parentheses add nothing. They only make a reader wonder whether some grouping or conversion is meant. Removing them is purely cosmetic. The compiled query and the SQL it produces should be identical.

I could rewrite these as full query syntax with an Order By … Descending clause. I could also drop the trailing Select(Function(i) i), which is an identity projection. Both would be reasonable tidy-ups. I'm keeping to the doubled parentheses only, so the change stays trivially reviewable and cannot shift behaviour. Everything around the queries stays as it is. That includes the filters on GlobalModule._UserName, _CompanyCode and GblCounterName, the FirstOrDefault calls, and the settings-file reading between the two staff lookups. The day-end check still matches on the date alone, as its comment says, and still shows the "Today Exists record" warning and exits when a row is found.

Nothing else should need to change because of this. The project should still compile cleanly. A check should confirm three things. Save_StaffMaster still picks the staff row with the highest ID for the given filters. The count lookup still returns the latest row for the company and counter. A second day-end attempt on the same calendar date still hits the warning and saves nothing.